In the simple-view crossover, the high-pass and low-pass filter controls feed their filter type into the crossover diagram. Today that mapping compares against the old filter-type constants in `Topo_S` instead of the shared DSP parameter definition of filter types. The diagram's Bessel, Butterworth and Linkwitz-Riley curves should be chosen from the same filter-type definition the rest of the DSP parameters use, so the drawing always matches the selected filter. The diagram's own filter-type names must keep resolving unambiguously where both definitions are in scope.

Right now each side of the crossover switches on `MonoFilterParam.FType.Value` from `monoFilterControl_Low` and `monoFilterControl_High`. The case labels are `Ixdenex.bas.Core.Topo_S.FilterType_e.BESSEL`, `BUTTERWORTH` and `LINKWITZ`. Each case sets `xoverDiagram1.LFilterType` or `HFilterType` to the matching gui `FilterType` member. The Linkwitz case also raises an odd SubType of 17 or more to the next even value before the octave is derived. I want the case labels to come from `Ixdenex.bas.DspParams.FilterType` (Bessel, Butterworth, Linkwitz_Riley), so this view no longer depends on the `Topo_S` constants.

`FType.Value` is apparently an integer, so I cast each enum member to int in the case labels rather than changing how the value is stored. That keeps the switch shape and the Linkwitz SubType rule exactly as they are. The one thing I still need to confirm is that the numeric values of the `DspParams` enum match what the filter controls actually store. If the numbering differs from the old constants, every case silently falls through and the diagram shows the wrong curve.

Bringing in a second type named `FilterType` probably makes the bare name ambiguous wherever both the gui and bas namespaces are imported. So I pin `FilterType` to `Ixdenex.gui.UserControls.FilterType` with a using alias and keep the DSP one fully qualified. Another view in this namespace needs the same alias. A test should set each filter type on both the low and high controls and check that the diagram gets BESSEL, BUTTERWORTH or LINKWITZ. It should also check that a Linkwitz SubType of 17 is still treated as 18 before `LowOct` and `HighOct` are derived.